In the property that builds the Vault entity link, the local holding the URL-encoded object id is named `escapedVaultValue`. That reads as if it held the vault name, which is a separate value encoded inline. The name should say what the variable holds, so nobody mixes up the two encoded query values. The link itself must not change.

The property URL-encodes VeLinkObjectID into a local called escapedVaultValue. It then builds the EntityDataCommandRequest.aspx link from AdmsBaseUrl and four query values: Vault, which is VeLinkVault encoded inline; ObjectId, taken from that local; ObjectType, which is VeLinkObjectType inserted as it is; and Command=Select. Because of its name, the local looks like the Vault parameter. A reader could easily pass or swap the wrong value when editing the line. This is a naming problem only; the behaviour is correct.

I will rename the local to escapedObjectId. I will not also pull the vault encoding into its own variable, because that adds churn for no gain. The rest of the line stays as it is: same order, same encoding, ObjectType still unencoded. The rename is confined to this block, so nothing else in the file needs to change. The nearby renames elsewhere in the project are the same kind of clarity cleanup. An existing or new test should confirm that the generated link string is identical for a given vault, object id and type, including characters that get URL-encoded.